The OnDestroy log in the update manager reports "GameManager was destroyed". This misleads anyone reading logs about which component went away. Local names like filecatlog and fname are misspelled or vague. I want the log message to be correct and these names to be readable, with behaviour otherwise unchanged.

This class's OnDestroy override calls base.OnDestroy() and then logs "GameManager was destroyed". That text looks copied from another manager. When I trace shutdown order from the log, the line points at the wrong object. I will change the message to name UpdateMgr, since that matches the class. I am not moving to nameof or a type-based string, because the other managers probably log plain literals and I want to stay consistent.

While I am here, I am renaming two locals. In the file list parsing, filecatlog becomes fileCatalog. In the download loop, the split array fname becomes pathParts. The same pathParts name is being used for similar splits in the Lua and resource managers. These are purely local renames with no effect on the download path, and curDownFile still gets the last path segment. Nothing to test beyond checking that it compiles and the shutdown log reads correctly.